When I sign in as an ordinary organization user through a separate Connect-CIServer session and run Get-CIUser against it, the user object I get back is missing quota details. Most importantly, StoredVMQuota does not hold a usable value the way it does for the same user in an administrator session. Scripts that report or compare quotas break in non-admin sessions. The user returned in that session should carry its StoredVMQuota (0 for a user with no quota set) like any other user object.

The test signs in a second time as j53alice in org j53 and runs Get-CIUser -Server $s. It checks the Name, that Get-CIRole on that user resolves to "vApp User", and that the role count matches Search-Cloud. In an admin session the user object presumably gets its quota fields from the full user record. In a user-scoped session it is probably built from a narrower source, such as the session or current-user record, which leaves StoredVMQuota unpopulated or unset. I still need to look at how the user-scoped path in Get-CIUser builds its object, and at the backing mock server, to confirm where the value gets lost.

The fix belongs where the object is built. That path should fill StoredVMQuota from the same data the admin path uses, so the two session kinds give the same shape. I'd rather do that than special-case formatting in the cmdlet output. The edge case is a user with no quota configured: the expected value is 0, so the default needs to come out as 0 when the property is interpolated, not as an empty string. The test should interpolate "$($_.Name):$($_.StoredVMQuota)" in the user session and expect "j53alice:0". The rest of that line stays as it is: the role lookup, the role count matching Search-Cloud, and the disconnect.